The duplicated-login event does not reach the screen reliably: its handler looks for the event body under the general body parameter, not under the slot the server uses for event bodies. Users logged in elsewhere should be notified consistently, like other server events.

LoginDuplicatedEventHandler deserializes an SEBUserLoginDuplicatedEventBody from eventData.Parameters at ParameterCode.Body, then calls _controller.EventLoginDuplicatedEvent(). The body is never used. Even so, the lookup and DeserializeRaw run before the controller call, so a wrong key can probably throw or yield bad data and stop the notification. The cause is likely that server events carry their payload under a separate event-body code, while Body is probably meant for command responses.

I'll switch the lookup to ParameterCode.EventBody, as I'm doing for the training, pet and trade-reject handlers that also index through ParameterCode. The trade and system-message handlers index through ParameterKey and move to ParameterKey.DATA. This file uses ParameterCode, so EventBody keeps it in step with its own family. I could drop the unused deserialization, but I'm keeping the change narrow for now. I'm also removing the `using ClientCommon.PlayResult;` directive, which looks unused; a compile will confirm that. A test should send a duplicated-login event with its body under the event-body code and check that EventLoginDuplicatedEvent fires once.